The options-saving routine carries explicit integer casts and "this." qualifiers on the message delay, the three bar settings and the damage-numbers setting. Tidy this up so the code is easier to read, while the saved file keeps the same numeric lines that the loader expects.

Today the save writes a "Message Delay" label, then iMessageDelay and the three unlabelled bar values (byPlayerBars, byEnemyBars, byAllyBars), each cast to int, then the "Damage Numbers" label and byDamageNumbers, also cast to int. The comment notes that the load side reads the three bar values back in the same positional order, so the text and order of these lines make up the file format. I want to drop the casts and the "this." prefix on these writes. Line order and labels stay as they are, and iShowBuffIcons is left alone.

The risk is in what WriteLine picks once the cast is gone. If these fields are bytes or ints, an integer overload is chosen and the output is the same digits. If any of them is an enum, or its type changes in the other files, WriteLine would write the member name, and the loader would probably fail to parse it. So before removing each cast I need to confirm its field's declared type. A test should save the options and check that each of these five lines is still a plain number that loads back to the same value.